The demo form's text boxes and labels do not refresh when the underlying message object changes its properties under Mono. After pressing Send, the response box and the messages label stay stale, and the URL or body shown may not reflect programmatic updates, even though the model raises PropertyChanged. On .NET the form works. The form should show the current Url, RequestBody, Messages and Response values on Mono too, so the demo is usable across runtimes.

Right now each control is bound with control.DataBindings.Add("Text", message, member, ...). The two editable boxes, urlBox and bodyBox, use DataSourceUpdateMode.OnPropertyChanged, and the read-only messagesLabel and responseBox use the default overload. On .NET, a binding listens to INotifyPropertyChanged on the source and pulls the new value into the control. Mono's Binding implementation doesn't follow PropertyChanged, so the controls only get the value read at bind time. That is why Response and Messages never appear after Send.

I'd rather not drop data binding and assign Text by hand in Send, because the editable boxes still need to push user input back into message. So I'm adding a small Bind helper. It creates the binding with an explicit update mode and also subscribes to message.PropertyChanged. When e.PropertyName matches the bound member, it calls binding.ReadValue(), which works the same on both runtimes. On .NET that read is redundant but harmless. For the read-only controls I pass DataSourceUpdateMode.Never, which makes it explicit that they only display values. For the two inputs I keep OnPropertyChanged as it is now.

There are some edge cases. An event raised with a null or empty PropertyName, which conventionally means "all properties changed", won't trigger a refresh because it doesn't match member. Whether message ever raises that still needs a look. The handlers capture the binding and stay attached as long as message lives, which is fine because message belongs to the form. A test under Mono should set message.Response and message.Messages and check that responseBox.Text and messagesLabel.Text follow. It should also check that typing in urlBox still updates message.Url.